The save error messages in the subgroup editor (frmEditarSubgrupo), and in the other catalogue editors, still pass an explicit OK button to PeldenixMensaje.Mostrar. Other parts of the app pass only the text, the title and the icon. These call sites should use that same shorter form so the error dialogs look and behave the same everywhere.

In frmEditarSubgrupo, the save routine calls ApiAlmacen.GuardarSubgrupoClasificacion through Task.Run. It shows an error when the response is Nothing, and it shows r.DetalleTexto() when the save is not accepted. Both calls pass MessageBoxButton.OK before MessageBoxImage.Error. For a plain error notice the button argument adds nothing, so I am switching both calls to the overload that takes only message, title and icon. I expect that overload of PeldenixMensaje.Mostrar to already exist, but I still need to check it. I also need to confirm that it shows a single acknowledge button, so the user sees the same dialog as before.

The same edit belongs in the sibling editors: grupo, tipo, subtipo, agregar tipo, the consecutivo forms and agregar subtipo, including the Catch blocks. frmEditarSubtipo's catch handler still uses the four-argument form, and I'm leaving it as it is for now. A check should confirm that the error dialog still appears, with the server detail text, when the save is rejected.